The road spawner no longer builds against the current object pool and road-status code. Its calls to the pool's callback-based GetObjectFromPool still use the argument names nextRoadName and cb. Its fallback for an undecided (TBD) left/right status still assigns the LEFT and RIGHT members of RoadLeftRightStatus. Those names no longer match what the shared code declares, so the project fails to compile and road generation cannot run. The spawner should build again and behave exactly as before: same prefabs, same placement, and the same choice of side based on the player's lane.

Today RoadCretor asks ObjectPool.DefaultObjectPool.GetObjectFromPool for the next road segment, for "pipestraightleftStart", for "pipestraightright" and for "LeftRightFreezer". Each call passes named arguments nextRoadName and cb, and the callback positions and rotates the returned object. Separately, when leftRightStatus is TBD, it falls back to the player's lane through Player.sharedPlayer().isOnLeftLane() and picks RoadLeftRightStatus.LEFT or RIGHT. The pool's parameters are now named objectName and CallBack; other callers elsewhere use names like bornTransform and localTransform. The enum's lane members are probably now LEFT1 and RIGHT1. Named arguments bind by name, so every one of these calls breaks even though the types still line up.

The smallest fix is to rename the arguments at the call sites to objectName and CallBack and to use LEFT1/RIGHT1 in the TBD fallback. I could drop the names and pass the arguments by position, but the pool also has an awaitable overload that takes a name plus optional transform arguments. Keeping the names makes it clear which overload is meant and keeps the callback form the rest of this method relies on. Moving RoadCretor to the awaitable overload would change the flow of the spawn logic, which is more than this needs.

The enum is the riskier part. I need to check that LEFT1 and RIGHT1 mean the same single-lane start states as the old LEFT and RIGHT, and are not new states with different downstream handling. Any other code in this file that compares leftRightStatus against the old names also needs updating. The NORMAL and TBD assignments are left as they are. The callback bodies stay untouched: nextRoadPath still comes from GetChild(0)'s Path, and rotation2 and currentRoadEnd are still applied.

To verify, the project should compile. A play session should then spawn normal roads and the split section. With the player on the left lane when the status is TBD, the spawner should resolve to LEFT1, and on the right lane to RIGHT1. The left start, right and freezer pieces should appear at currentRoadEnd with rotation2 as before.